Today, when the first line of a case description names no test technique, the report still counts it as a named technique. The caller's branch that should treat that first line as the technique and the second line as the description never runs. Unrecognised text should be reported as not found, so those cases come out right in the report.

`GetTestTechName` first tries to match a full technique name and then a one-character short name. If neither matches, it still returns true, and an empty string is turned into the first name. The report code decides how to split a case description on `isName`. Because of this, its `isName == false` branch is dead, and a comment there says so. The fix is to return false on the fall-through path. The earlier returns for matches stay as they are. The empty-string default still applies, but that case now returns false too. Callers need to expect this, and I should check how the caller's false branch handles an empty first line.

The doc comment and the caller's comment both need to say that the method now reports whether a name was found. Tests should pin down three cases: a description whose first line is a short name like "等", a full name, and unrecognised text. For each, they should check the technique and description that end up in the case table.